The job tests for sharing and notifications skip two user journeys that only work when the real app starts up. The first is J24. A user shares a link from another app, taps "Save to list" on the item-saved popup, picks a list and presses Save, and the item should end up in that list. The second is J31. Tapping an item's notification should start the app on that item's product page. Both depend on the Android entry points, the share intent and the notification intent. A regression in either would go unnoticed today, so tests should cover these journeys from launch to outcome.

The job tests in this file currently cover the extension's URL helper, for example by asserting that CreateTagFromUrlAsync returns NotProductPage for a retailer's home page. They also cover saved items showing in My Items and notifications listing a saved tag with an unseen count above zero. They never start the app through an intent. The share-extension flow and the notification tap are reached only through Android activities, so as things stand nothing exercises them. A neighbouring job file is being moved onto a launcher-driven harness, LaunchedApp, which starts MainApplication and the activity for --view, --send or --notification on the main thread, like a fresh process would. That is the tool these journeys need.

For J24 I sign up, create a list called "Summer" through IListService, and launch with "--send" and a message that wraps SHIRT_URL in other text. The wrapping matters because real shares rarely carry a bare URL, so the test also checks that the link gets pulled out of the shared text. The share goes to the extension activity, so I read the shown elements from ExtensionActivity.Instance rather than from the main shell. From there I wait for the ItemSavedPopupPage, tap its AddToListCommand, wait for the EditTagSavingBottomSheet, and take its EditTagSavingViewModel from the binding context. The user's lists probably load asynchronously, so I wait until Items contains the new list's Id before tapping SelectCommand with that item.

The sheet's Save is a plain Xamarin.Forms Button, not a command on the view model, so I can't reuse TapAsync for it. I find the single shown Button whose Text equals AppResources.Save and call SendClicked through IButtonController on the main thread. That runs the same handler a real tap would. Matching on the localized resource rather than a hard-coded "Save" keeps the test independent of language. Single also fails loudly if a second Save button ever appears and makes the tap ambiguous.

Once the sheet saves, the extension should finish, so I wait for extension.IsFinishing before checking data. Otherwise the server assertions could race the save. I then query Tags by LastSaved and assert there is exactly one item, which also shows the share did not create a duplicate. Then I fetch that tag by id and assert that its Lists holds exactly the picked list. Checking server state rather than view-model state pins the outcome the user cares about.

For J31 I sign up and save the shirt with the existing SaveShirtAsync helper. Then I launch with "--notification" and a JSON payload carrying the tag id, wait for the front page to be a ProductViewModel, and assert that its Tag.Id matches. That covers both the payload parsing and the navigation to the right item, not just that some product page opened.

This file needs new usings for the Droid activity, the native models and pages, Resources, the launcher namespace and the tabs view models. Each LaunchedApp is disposed through a using declaration so the activities come down between tests. Every wait goes through WaitForAsync, whose 60-second timeout turns a hang into a failure that names what it was waiting for. The sign-up helpers probably leave the app's data in the state the launched process expects, but I still need to check that.